Sending the exported PDF by email to the group address ("Partilhar") can end the whole export with an error, even after Outlook has sent the message. The failure comes from releasing the Outlook objects afterwards. A failed release should only be logged. The export should then finish normally and the tab should show success, so users are not told that a sent email failed.

In `FileProcessor`, the `Finally` block after sending calls `Marshal.ReleaseComObject` directly on `mailItem` and `outlookApp`. If either object is not a real COM wrapper, that call throws an `ArgumentException` whose message mentions "Com object". It is raised inside `Finally`, so the `Catch` that shows "Error sending email" never handles it. It escapes to the caller and aborts the export. The existing test hides this: it calls `EmailPDF` directly and swallows exactly that exception. I want the release to be best-effort. Rather than wrapping each call in a local Try, I'll route both through `ConverterExcel.SafeReleaseComObject`, which logs a failed release and keeps going. I still need to confirm it tolerates `Nothing`, since `mailItem` can be unset when creation fails. `GC.Collect` stays after the release.

The test should stop calling internals and swallowing the exception. It should drive the real path: show a `MainForm`, set the output folder, drop `auto.pdf` into the export folder, set the header text, select `rdoEmail1`, and click `btnExecute`. Then it waits until the selected tab turns `LightGreen` and asserts that no message starts with "An error occurred". The existing checks on the sent .eml (recipient is the group address) continue to apply.